The map legend and theme icons fail to load when the application runs on a system where the path separator is a forward slash and file names are case-sensitive. Icon paths are built with backslashes, so `Image.FromFile` looks for a file literally named like "Theme\Color.png", does not find it, and throws `FileNotFoundException`. The theme legend panel then shows no icon or does not build at all. Every theme type (choropleth, hatch, symbol, label, dot density, chart) should show its icon on every platform. Behaviour on Windows must not change.

In the theme legend code of `frmMap`, each theme type sets `oBtnTheme.BackgroundImage` from `Image.FromFile(gsFldrMapImages & "Theme" & "\X.png")`. The X is Color and Hatch for choropleth and hatch, Symbol and Label in the nested `Select`, then DotDensity and Chart. On Windows the backslash is a directory separator. On a Unix-like file system it is an ordinary file-name character, so the lookup misses the Theme folder entirely. The comment already notes that `Image.FromFile` throws `FileNotFoundException` when the icon is absent. So this is not just a missing image: it is an exception in the middle of building the legend.

My plan is to use a forward slash before each icon name. Windows path APIs accept `/` as a separator, so behaviour there stays the same, and the path now also resolves elsewhere. I could switch to `Path.Combine` or `Path.DirectorySeparatorChar`. That would be more formal, but it would change the concatenation style the surrounding code relies on: the comment says `gsFldrMapImages` must already end with a separator. The same literal form is used across the other forms that load map icons, and a single consistent fix is easier to review. Whether the trailing separator that `gsFldrMapImages` is initialised with is itself a backslash still needs a look. If it is, the fix here would not be enough on its own.

Case matters as much as the separator. The names used in this file, "Theme", "Color.png", "Hatch.png", "Symbol.png", "Label.png", "DotDensity.png" and "Chart.png", need to match the real files on disk exactly. They probably do, but I should check the image folder. The layer icon references in the other forms need the same treatment. Mixed spellings like "Point_custom.gif" and a lowercase "layer\point.gif" should become "Layer/Point_Custom.gif" and "Layer/Point.gif" so that one set of files serves every caller.

A test should build the legend for each theme type, including both branches of the choropleth/hatch check and the symbol and label cases. It should run on a case-sensitive file system and assert that no exception is raised and `BackgroundImage` is non-null. A run on Windows should confirm the same result there.